Looking up a site's LogCollection from the shared factory dictionary is not consistent when several threads ask for the same site at once. Today one thread can find the entry missing while another is already building it. Both may then try to form the collection, and the second read can race with the build. The lookup, the build-on-miss and the re-read should behave as one step per call, so concurrent callers get a stable result.

The method takes the lock on logCollectionFactory only around the initial TryGetValue. It records the outcome in bFound and then releases the lock. On a miss it calls fnFormLogCollectionForSite outside any lock. Afterwards, if lz is still null, it takes the lock again to re-read the dictionary. Between those sections another thread can run the same miss path, so two threads can both decide to form the collection for the same strSiteTitle. The state they see in the gap is unpredictable. I want the check, the build-on-miss and the fallback re-read all inside one lock block, with lz.Value returned from inside it. I also want lz declared inline in TryGetValue and the bFound flag dropped.

Using one coarse lock is simpler than double-checked locking, and the Lazy wrapper already defers the actual construction. fnFormLogCollectionForSite will now run while the lock is held. The lock is probably reentrant, but I need to check that this function doesn't wait on another thread that wants the same lock. lz.Value also runs under the lock, which serialises first-time initialisation. The UnableToFormLogCollectionException path and its catch stay the same. A test should have many threads request an uncached site at once, assert the collection is formed once, and check that every caller gets the same instance.